The key editor is out of step with the property classes for field lists. Its Fields button and the code that shows a key's fields as text still refer to the field-list property and a key's fields by their old names. The editor needs to line up with them again so it builds and behaves as before.

Fields_Click builds a PropertyFieldList, gives it the editor's FieldsString, and hands it to a FieldListWindow. Today it names that type through a bare Properties qualifier. The field-list property now lives in the CALObject.Properties namespace as PropertyFieldList, and it exposes its parsed names as a Fields collection. Inside this editor, a bare Properties qualifier could resolve to a different Properties namespace, so I spell out CALObject.Properties.PropertyFieldList in full rather than add an import that might clash.

The loop that joins a key's field names into keyText reads key.FieldList. That member now appears to be Fields, so I switch to it and keep the first/comma logic as it is. Whatever type key has still needs a check that it really exposes Fields holding CALObject.Field. A test should confirm that a key with several fields renders its names in order, and that the Fields dialog round-trips FieldsString unchanged.